The sequence-merging code in the DICOM codec uses generic local names such as array, array1, array2, array1Frames, uniqueArray and a boolean called merge. In several methods that merge sequences, series references and image references, it is hard to tell which collection is the snapshot of existing entries and which holds incoming ones. The flag reads as "do merge" when it really means "nothing matched, append it". I want these locals renamed to say what they hold, so the merge logic reads correctly. Behaviour must stay exactly the same.

The code works, but its locals are confusing. The generic-sequence branch converts both attribute values to IDataObject arrays named array1 and array2. It concatenates them, runs SqueezeAspects and RepairDuplicates, and then copies the result into a new IDataObjectArray. MergeReferencedSeriesSequence names its arrays array and array2, which don't even pair up. The two Merge overloads take a snapshot called array1 from AsArray and walk the incoming references using a flag called merge. The flag starts true, becomes false when a match is found and merged in place, and the item is appended only while it is still true. So "merge" really means "this is new, append it", which is the opposite of what a reader expects.

I'm limiting this to renaming locals inside these methods. In the sequence code, the IDataObject arrays become items1 and items2, or items where there is only one. The snapshots become existingSeries and existingImages, which fits the comments saying the snapshot is taken before the loop. The flags become isNewSeries and isNewImage. The frame arrays become frames1 and frames2, and the GraphicLayerSequence list becomes uniqueLayers, matching layerNames beside it. I'm not restructuring anything, and I'm not replacing the loops with LINQ or switching the flag to something like Any(). That would change how the snapshot and the break interact, and this should stay a reviewable no-op.

Some things need care while renaming. The generic branch reassigns items1 three times, and SqueezeAspects and RepairDuplicates may return null. The existing null check that sets length to 0 has to keep using the same variable. In MergeReferencedSeriesSequence each loop uses its own codec and seriesReference locals, so renaming the outer arrays can't collide with them. Also, in the loops I'm touching, a null frame list on either side still sets imageReference1.Frames to null, and otherwise AddFrames is given the second reference's frames. The renamed frames1 and frames2 must stay assigned to the correct sides.

The method that ends by calling SetElementsRange reads array, reassigns it from SqueezeAspects, and returns null at each empty or null step. After the rename it should do the same, with items in every place. I'll also realign the padding in the GraphicLayerSequence declarations so the two lines still line up.

All the renamed identifiers are method locals, so nothing outside these methods should need to change. The compiler will catch any use I miss. I'd still search the file for leftover array1 references. I'll leave private parameter names such as attributeValue1 alone.

No new test is needed, since behaviour doesn't change. The existing merge tests, if they exist, should cover the cases this touches. One is overlapping series references where image references fold into the existing series instead of being duplicated. Another is matching image references where a null frame list on either side makes the whole image be referenced. A third is duplicate graphic layer names being reduced to the first occurrence. The last is a merge where SqueezeAspects returns null, which should give an empty sequence in the generic branch and null from the method that returns early. If any of these are missing, it's worth adding them before the rename so they can confirm nothing moved.